The login flow in LoginManager has several names that are misspelled or misleading. There is a local `gameSettigs`, a method `ShowFoceUpdateModal`, an abbreviated `guc` for the update config, a login response dictionary called `logMetric`, and a tickets amount called `regularAmount`. These names make the update-check and login-callback code harder to read and to search, and they suggest the wrong meaning for what the values hold. I want these names corrected so they match what each value actually is. Login, update-check and wallet behavior must stay exactly as it is now.

Right now, once localization is initialised, the login flow fetches a GameUpdateConfig into a local named `guc`. If that is null it resumes login. Otherwise it picks a random loading screen into `gameSettigs.general.loadingScreen`, then asks `checkForceUpdate` and `checkUpdateAvailable` whether the bundle version is below `MinRequiredVersion` or `LastVersion`. A forced update calls `ShowFoceUpdateModal`, an available update calls `ShowUpdateAvailableModal` with `ResumeLogin`, and otherwise login continues. The login callback reads `response.Result` into `logMetric` and pulls out `saved_game`, `slept_time`, `server_time`, `install_date`, `disable_local_save` and later `wallet`. `UpdateWallet` stores the tickets count in `regularAmount`.

The problem is only naming. `gameSettigs` and `ShowFoceUpdateModal` are typos. `guc` is an opaque abbreviation. `logMetric` implies telemetry when it is really the login result payload. `regularAmount` is probably left over from a neighbouring branch for another currency, and here it holds tickets. None of this changes runtime behaviour, but it misleads anyone reading the version-gate logic. That logic is the most sensitive part, because the force-update modal never resumes login.

I'll rename `guc` to `updateConfig` in the login method and in both check helpers' parameters. I'll rename `gameSettigs` to `gameSettings`, `logMetric` to `loginResult` throughout the callback including the wallet lookup, and `regularAmount` to `ticketsAmount`. I'll also rename `ShowFoceUpdateModal` to `ShowForceUpdateModal` along with its single call site. I'm choosing straight renames over anything more ambitious. I won't restructure the helpers, merge the two version checks, or add null handling for `MinRequiredVersion` or `LastVersion`. The goal is readability with zero behaviour change, and bundling logic changes would make the change harder to review.

The one rename with reach beyond local scope is `ShowFoceUpdateModal`. It is a private method, so within C# only this class can call it. Still, I should search the project for the old name in case something references it by string, such as a SendMessage or reflection call. The direct call and method-group uses of `ResumeLogin` are untouched. The helper parameter rename does not affect callers, because C# callers here pass the argument positionally. A parameter rename only matters for named arguments, and it's worth a quick search to confirm none use `guc:`.

Edge cases are all about keeping semantics. The ternary that gives an empty string when there are no loading screens stays as is. `Random.Range(0, screensCount)` keeps its exclusive upper bound. `disable_local_save` is still checked by key presence only. The `System.Version` comparisons remain strict less-than. I need to make sure every occurrence of `logMetric` is renamed, especially the wallet cast further down, or the file won't compile. The compiler will catch any miss, which is the main safety net for this kind of change.

There is little new to test. Existing login tests should still pass unchanged. If I add anything, the useful assertions are behavioural. A version below `MinRequiredVersion` should show the force-update modal and not resume login. A version between the minimum and `LastVersion` should show the optional modal. An up-to-date version, or a null config, should resume directly. A wallet containing `tickets` should set that bought amount. Those tests pin the behaviour this rename must preserve.